When a level-up unlocks items, crop items are treated as new shop items: they raise the count of newly added shop items and are put on the "NEW" shop list, even though crops are not sold in the shop. That produces a misleading new-item count after leveling up. The check that is supposed to exclude them compares the shop type against a bare number, so it is unclear what it means. Only real shop items should be counted and marked new. Unlocked items with no shop type should stay excluded, and all other shop items should keep appearing as before.

In GameController, the level-up handling walks through up to six unlocked items for each level, LevelUnLockItem_0 through LevelUnLockItem_5. Each block first may add the item to the player's inventory through PlayerController.AddItemCount. It then checks the item's ShopType in itemListParam. If the check passes, it increments addShopItemCount and calls PlayerController.AddNewShopItemList, and the comment there says the item is added to the NEW order. The check has two parts: ShopType must not be ShopType.NONE, and ShopType cast to int must not be 0.

The second part is the problem. The cast-and-compare-to-zero hides which shop type is meant. If 0 is the value of NONE, which seems likely given how the two conditions sit side by side, the second test repeats the first and does no filtering of its own. Crop items, which should never be announced as new shop stock, then pass the check and get counted and listed. The intent was almost certainly to exclude a second category besides NONE, and crops are the category that wrongly slips through.

I will change the second comparison in all six blocks to test against ShopType.CROP by name, and leave the NONE test as it is. Using the enum member states the intent directly and keeps working if the enum is reordered. The other option the code suggests is to swap the 0 for whatever number CROP has, but that repeats the fragility of the current form. A larger refactor would fold the six nearly identical blocks into a loop or helper. It would be cleaner, but it is outside this fix. It would also touch the AddItemCount logic and the per-index quirks between blocks, so I will keep the edit narrow and identical across all six blocks.

The risk to check is the meaning of 0 in the ShopType enum. If 0 is NONE, the only change in behaviour is that crops are now excluded, which is the goal. If 0 is some other real shop type, that type was excluded until now and will start being counted and listed as new. I need to open the enum definition and confirm this before relying on the change. I also need to confirm that CROP is a member of ShopType under exactly that name, because otherwise this will not compile.

Beyond this method, other code that filters items by shop type may use the same cast-to-int idiom and may need the same correction. I will search for similar comparisons on ShopType, but I will not change them unless they show the same mistake. The inventory addition just before each check does not depend on the changed condition, so crops are still given to the player when unlocked. Only the "new shop item" bookkeeping changes.

A test should set up a level whose unlock slots include a crop item, an item with ShopType NONE, and an ordinary shop item. After the level-up runs, addShopItemCount should reflect only the ordinary item, and AddNewShopItemList should have been called only for it. The crop should still show up in the player's item counts. The test should cover more than one slot index, ideally all six, because the edit is repeated in each block and a missed or mistyped block would otherwise go unnoticed.